The work ticket actions report does not list a planned activity's actions reliably. Whether a work item has any actions depends on its activity's resource items rather than on its actions. Items with no actions also break the report. The report should list each planned activity's actions, ordered by index, and skip items that have none.

The report builds its rows by flattening every work item's Actions, ordered by Index, into one row per action. In the report's WorkItem model, Actions is left null when there is no planned activity. It is also set to null when ResourcesItems.Count is zero, and the list is sized from ResourcesItems even though it is filled from PlannedWorkActivity.Actions. An activity that has actions but no resource items therefore gets no actions, and the SelectMany calls OrderBy on a null list. I will base the check and the capacity on Actions.Count, and fix the doc comment to match.

Because the model still uses null to mean "no actions", the report query has to filter those items out with a Where before SelectMany. Changing the model to hand out empty lists would be another option, but the doc comment and other callers probably rely on null, so I keep that contract. A test should build an activity with one action and no resource items, attach it to a ticket, and check that the DataTable's Action column holds just that action's name.